Across the desk controls, the dependency property field for the "IsSelected" property is named IsCheckedProperty. On one item class, the "ChapterID" property's field is named DirectionIDProperty. These mismatches confuse anyone reading the code or looking up the property from code, and they need comments to explain them. The field names should match the registered property names, and nothing else should change.

DeskControlGroup registers a bool dependency property under the name "IsSelected", but the static field holding it is called IsCheckedProperty. The IsSelected wrapper reads and writes through that field. WPF convention is that a field is named after its registered property plus "Property". Bindings and styles find the property by the registered name, so they already work, but code that refers to the field reads wrongly. The same mismatch appears in DeskID, DeskDirection, and the context controls, and the Раздел class has the same problem with ChapterID. I'll rename the field to IsSelectedProperty and keep the registered name, so XAML bindings stay unaffected.

The getter and setter must move to the new field. Any other code that still references DeskControlGroup.IsCheckedProperty probably needs a look too, since the old name will no longer compile. The setter's side effects, the property-window update and the border, stay as they are. The explanatory comments elsewhere can be trimmed because the mismatch is gone. A compile check plus a quick selection test is enough to pin this down.